Test helpers that locate UI components by name only match the GameObject's name. Buttons and toggles built with placeholder names can't be found by the caption a player sees. Lookups should also match a component whose child label text equals the given name, ignoring case.

Today Find<T> scans Active<T>() and returns the first component whose object name equals the requested name, ignoring case. If nothing matches, it throws an ArgumentException saying there is no active component of that type with that name. Callers therefore have to know internal object names. The menu setup probably creates many controls whose visible caption differs from the node name, and the caption is the natural way to refer to them in a script.

I keep the exact-name lookup first, so existing callers behave as before. Only when it returns null do I fall back to a second pass over Active<T>(). That pass checks GetComponentsInChildren<Text>() for text equal to the name, again ignoring case. Putting name matches ahead stops a label that happens to share a name from capturing a lookup. If two controls carry the same label, the first one in enumeration order wins, which a test could pin down. A test should also check that a name match beats a label match, that case is ignored, and that a missing name or label still throws. I also add a short doc comment saying the method matches either way.